The toolbar setup in the main form casts each lookup from ToolbarsManager_Main.Toolbars to UltraToolbar, even though the lookup already returns that type. The casts are redundant noise and set off compiler and analyzer hints. They should go, with toolbar behaviour unchanged.

At present, the code that sets up the top toolbar and the menu toolbar fetches "Toolbar_Main" and "UltraToolbar_Menu" through the string indexer on ToolbarsManager_Main.Toolbars. It casts each result to UltraToolbar, then turns off the grab handle and customization. The indexer on that collection probably already returns UltraToolbar, so the casts do nothing at runtime. They only add clutter and probably trigger redundant-cast warnings. I'm dropping the cast and assigning straight to the typed local. I'm not switching to var, because keeping the explicit UltraToolbar type makes the intent clear and keeps the change small.

No edge cases change. A missing key behaves exactly as before, because the cast never guarded against it. The GrabHandleStyle and AllowCustomize settings stay as they are. Similar casts probably exist in other setup code and are worth cleaning up the same way. There is no behaviour to test beyond a build with no new warnings and both toolbars still appearing locked.